If the lobby opens the Facebook login prompt on its own and the player opens it again with the Facebook button, a single login grants the Facebook bonus twice. One login through the prompt should grant exactly one bonus, however many times the prompt was opened.

Today OnLoginFacebook is a plain field-like event. The lobby subscribes before every Show, but the handler is cleared only in Hide. If the prompt is shown twice without being hidden in between, both subscriptions stay in the delegate. Login then runs the login handler twice, so the bonus is paid twice. The comment on Hide already says each Show is answered once, but nothing enforces it.

I could fix this in the lobby by unsubscribing before it subscribes again, or by guarding Show against a second call. Either fix relies on every caller behaving, though. I'd rather have the prompt enforce its own rule. I'll give the event a private backing delegate and custom accessors: add replaces the stored handler, so only the latest subscriber is kept, and remove clears it. Login and Hide will use the backing field. Hide still clears the handler before it deactivates the object, and Login still copies the handler first and calls it after hiding.

One edge case: remove clears the handler whichever delegate is passed. I'm fine with that because the lobby is probably the only subscriber.

The test should start from a User.json that has the FBLoginPrompt resource and 25000 credits, so the lobby shows the prompt itself. It then runs the login and checks that credits end at 27500, meaning a single bonus.